The bounty-selection code that fills in the sector info panel uses one-letter local names: `cs` for the campaign settings, `s` for the selected sector, and `d` for each description. This makes the jumps, credits and description logic harder to read and review than it needs to be. Rename these locals to descriptive names, keeping the displayed text and the calculations exactly as they are.

When a bounty panel is selected, this method takes the campaign settings from `MainController.Instance.CMSData.CampaignSettings` and the sector from `bountySelectPanel.BountyProfile.Sector`. It builds the jumps text by replacing "[jumps]" with `BaseJumpsGainedPerBounty + JumpsGained`. It formats credits as `BaseCreditsGainedPerBounty + CreditsGained` using "n0". It writes a coloured bold heading from `HexColour` and `SectorName`, and then adds each entry in `Descriptions` on its own line. The logic is fine. The trouble is that `cs`, `s` and `d` force the reader to look back up to see what each one holds, most of all in the long jumps expression that mixes the two sources.

I'll rename them to `campaignSettings`, `sector` and `description`, which match the types they hold. I'm leaving the logic alone: no helper methods and no caching of the sums, because this change should be a pure rename with nothing new to review. The locals are scoped to this method, so nothing outside it has to change. The compiler will catch any use I miss. For a test, showing a sector with known base and sector values should give the same jumps string, credits string and description block as before. That includes the thousands-separator formatting and the trailing newline that `AppendLine` leaves after the last description.